TrustPolicy still refers to the old homes of its schema-registry plumbing. Its alias attributes point at Avro.Serialization, and its validation and unique-key interfaces and validator point at the V1 namespace. Those types now live in the shared LanvaRen.UEM.SchemaRegistry namespace, so the class must bind to the shared definitions, as the sibling device entities are being made to do. Also, calling Validate on a TrustPolicy should not fail because its error map was never created. The wire names, nullability flags, proto and JSON contracts, and key behaviour must not change.

Right now TrustPolicy marks the class and each serialized property with global::Avro.Serialization.AliasAttribute. The class-level attribute carries the schema name "device_ns.trust_policy" and its SchemaUri. Each property's attribute carries the wire name and an IsNullable flag. The class declares LanvaRen.UEM.SchemaRegistry.V1.IHasDefinedUniqueKeys, IValidatable and IValidatableInternal. Validate delegates to LanvaRen.UEM.SchemaRegistry.V1.Validator.ConvertErrorMap, passing validationContext: null. The shared schema-registry types are moving out of V1 into LanvaRen.UEM.SchemaRegistry. The alias attribute is also no longer taken from an Avro namespace: a sibling entity drops its using for LanvaRen.UEM.Messaging.Avro.FieldAliasAttribute and writes a bare AliasAttribute. Until TrustPolicy follows, it either fails to compile or binds to stale copies of these types.

I will write the attribute as a bare AliasAttribute and not as a new fully qualified path. That matches the other regenerated device entities. It also lets name lookup find the attribute through the enclosing LanvaRen.UEM.SchemaRegistry namespace or the file's usings, which is probably where it now resolves; I still need to confirm that only one AliasAttribute is reachable so the name is not ambiguous. I could fully qualify the interfaces the same way the old code did, and I will keep them qualified, just without the V1 segment. Whether written short or long, the target is the same type, and the qualified form avoids accidentally picking up a leftover V1 interface. Every argument stays as it is: the wire names, SchemaUri, and the IsNullable values, true for name and next_evaluation_at and false for the rest. Those flags are what the validator's final argument mirrors, so they must not drift.

The relocated Validator.ConvertErrorMap has its second parameter named key, not validationContext. The call has to use that name. Null is still passed, with groupName forwarded unchanged.

There is also a real defect. IValidatableInternal.ErrorMap is declared as a get-only auto-property with no initializer, so unless something assigns it, it is null. Anything that records an error into it, or ConvertErrorMap reading it, would then hit a null reference. I will initialize it to an empty Dictionary<string, object> at construction. An immutable or lazily created map would not work here, because the interface exposes a mutable IDictionary that the validator presumably writes into. The edge case to keep in mind is that each instance must get its own map, never a shared static one, so errors from one policy cannot leak into another.

Beyond this file, the other device entities need the same treatment. TargetedSystemUpdateWindows, Baseline and TargetedSystemUpdate are already moving to the unqualified alias and the shared interfaces, and TargetedSystemUpdate moves its IForceGenerateItemDiff to the SchemaRegistry namespace as well. Any remaining references to the V1 Validator or V1 interfaces elsewhere still need a look. Because this is generated output carrying the AvroToCSharp source generator's attribute, the generator templates probably need the matching update so regeneration does not bring the old names back.

Tests should pin several things down. TrustPolicy should implement the LanvaRen.UEM.SchemaRegistry versions of IValidatable, IValidatableInternal and IHasDefinedUniqueKeys. Reflection should find the alias attribute on the class with "device_ns.trust_policy" and its SchemaUri, and on each serialized property with the same wire name and IsNullable value as before. A freshly constructed TrustPolicy should expose a non-null, empty ErrorMap, two instances should not share that map, and calling Validate with and without a group name should return a result rather than throw. A JSON and protobuf round-trip should stay byte-for-byte stable against today's output.